Discharge billing has several failure problems. Bill numbers and part-payment ids use only three digits of the current file time, so two bills can easily get the same number. Adjusting a payment from a patient's rebooking balance takes the money off that balance even when the account update for the bill then fails, which leaves the patient short. An empty or non-numeric payment amount crashes the page instead of being refused. Some errors are swallowed silently, and some rollback paths can throw on their own. Bills need unique numbers, balances must stay intact when billing fails, and errors must be visible.

Every place that makes a bill number builds "B" plus DateTime.Now.ToFileTime().ToString().Substring(9, 3). That appears in the bill-creation paths and after a successful submit. Part-payment ids use the same pattern with "PB", once in the part-payment insert and once in update_account. Three digits from the middle of a tick count give only a thousand values, and they repeat often. I will use the whole ToFileTime string. It increases over time, so a test can parse everything after "B" and check that it falls between file times taken before and after the click. The old three-digit pattern assertion has to be loosened to match.

The balance adjustment is the serious bug. The adjust handler runs its update under myTrans. When ExecuteNonQuery affects rows, it commits straight away, writes the success message, sets ViewState["adjusted_status"] and only then calls update_account. update_account returns void and handles its own errors through lblsubmit_result, so a failure there leaves the patient's balance already reduced with no matching account entry. I will make update_account return a bool that becomes true only after myTrans2.Commit(). The adjust handler will hold myTrans open, call update_account first, and commit only when it returns true. On false it rolls back and shows "Payment Failed.Please try again later". adjusted_status is still set before the call, because update_account reads it to pick its insert. The success message, the ViewState patient_balance refresh, patient_balance() and populate_bill() move inside the success branch, so they never report an adjustment that did not happen. I considered undoing the balance afterwards with a compensating update, but that is a second write that can fail too. Holding the first transaction open until the second one commits is simpler. update_account uses its own connection, so I should check that the open myTrans does not block it on the same rows.

Several catch blocks call Rollback on myTrans or myTrans1. Those can still be null if the exception happens before BeginTransaction, for example when con.Open() fails. A NullReferenceException there would hide the real message, so each rollback gets a null check. One catch block only calls ex.Message.ToString() and throws the result away. It will put the message in lblerror and reset ViewState["x"] to "0" so the page state does not look like a success.

txtless_TextChanged converts txtgross and txtless with Convert.ToSingle, which throws on an empty or non-numeric box. I will use float.TryParse on both and leave txtbalance alone when either fails. btn_partpayment_Click only checks txtless.Text != "0". I will also require that txtless parses, so an empty box goes to the existing rejection branch. That branch is probably where "Please Enter Payment Amount" comes from, so I should confirm it.

Edge cases. A bill number is now much longer than four characters, so the billno and part_bill_id columns, and anything that stores or displays them, need checking for width. Two clicks in the same file-time tick could in theory still collide, but that is far less likely than before. The adjust flow should behave exactly as before when update_account succeeds.

For tests, the part-payment test should click once with the default value and once with txtless cleared. It should expect the "Please Enter Payment Amount" message both times and no bill_part_payment rows. A new balance test should delete the account_table row for the patient and then click adjust. It should assert the failure message, that patient_rebooking_balance still reads adjusted 0 and balance 2000, and that total_adjusted_by_bill in account_table_refunded stays 0.